When scouts are sent at a target that is under peace-time protection, the popup correctly stays open with the peace-time alert, but the Go button is left unusable. The player should be able to adjust the scout count or retry without closing and reopening the popup.

Today sendScoutsCallback checks for a failed result with RECIPIENT_NOT_TAKING_ATTACKS, shows the "GameEngine_Currently_Peacetime" alert and returns early. The popup stays up, but sendButton is never touched on this path. The button is probably disabled when the request goes out, so after a refusal the player faces a dead Go button. The fix is to set sendButton.Enabled back to numToSend > 0, which mirrors what the count normally allows. That way a zero count still leaves Go disabled.

I'm also turning the early return into an if / else-if chain with the Success branch, so the refusal case flows through the same shape as the others. That means whatever runs after the Success block now also runs for a peace-time refusal. I still need to check that this tail does nothing wrong in that case, such as closing the popup. A test should send scouts at a protected target, then confirm the alert appears, the popup stays open, and Go is enabled when numToSend is positive and disabled when it is zero.